Team skills don't reach battle. A player can give a team up to two skills, each owned by a crew member. But when that team sorties, the tank's skill gauge doesn't offer them, and they can't be used. The gauge should name the team's skill and show its cost. An empty second slot should stay blank. Using the skill should apply its effect to the tank: skill 1, Attack up, should raise attack by 10. Its cooldown should start once the skill's scene ends. This matters because picking team skills currently has no effect in combat.

When a Tank is set up, it works through its crew and then calls Reset_UnitsCapa_AddValue. Nothing there reads the team's skill choices. _stTeamData carries iSkillID1 and iSkillID2, the owner serials iSkillOwnerUniSn1 and iSkillOwnerUniSn2, and the unit types eUnitType1 and eUnitType2. None of these reach _skillPerk, so the battle gauge has nothing to list for the team. The team screen saves the choice, but battle ignores it.

The fix is to feed both slots into _skillPerk.AddSkill before Reset_UnitsCapa_AddValue runs. AddSkill takes a unit index, so each skill needs its owner mapped to that index. The owner serial is the reliable key. I search aCrew for an entry whose lUnitSn matches the serial and use its position plus one. That keeps indices one-based, which matches how unit types 1 to 3 line up.

I could use the unit type alone, since it is already a small index. But it only describes the team's declared layout, not which crew seat actually holds the skill's owner. A fixed team, though, may have no crew serial that matches. In that case falling back to the unit type still names a sensible member, instead of dropping the skill. The slot number also goes to AddSkill, so skill 1 stays in slot 0 and skill 2 in slot 1 even when the first slot is empty.

There are a few edge cases. A slot with an id of zero or less is skipped, so a team with one skill gets a blank second gauge slot rather than a bogus entry. Null crew entries must not be touched. If two crew members somehow shared a serial, the last match would win. That seems acceptable, but it deserves a look in the crew-loading code.

To test this, I need a player whose team actually has a skill. The stock start data probably doesn't have one. I'll derive a fixture from HomeFixture that rewrites StartGameRes.json so Teams[0].TeamSkills[0] is unit serial 1001 with SkillId 1. That relies on HomeFixture accepting a callback that edits the data folder; I need to check it does, or add that. The new test class also wants to reuse the episode-1 sortie helpers from BattleFlowTests. So StartTheBattleOfEpisode1At becomes internal static, and OpenMissionTab and Sortie, which it calls, become static. They only use static members like Until, Shown, Program.Send and Loading, so nothing breaks.

The test should pin down the whole path. The gauge's _textSkillName1 should read "Attack up", _textSkillCost1 should read "10", and _textSkillCost2 should read "0" for the blank slot. I'll read the selected tank's _attack.GetMax() first. Sending OnClickUseSkill with "0" to the gauge should then raise that value by exactly 10; the data row gives a 30-second duration, so the raise stays visible for the check. Finally, GetSkill(0).fCurCoolTime should become positive, showing the cooldown starts after the skill's scene. The test waits briefly after the gauge appears, so its descriptions are closed before the labels are read.